Several test classes each carry their own copy of the code that builds a blank room prefab and of the UI tap helper. The copies have already drifted apart (different tap durations, different ordering of template marking). The room and tap helpers should live in one shared place so every test sets up rooms and taps the same way.

GameClassTests currently has a private Room(name) that builds the room: an ECScene root marked as a template, Background and Events children carrying ECBackgroundLayer and ECEventLayer, and a SceneCamera prefab marked as a template. It registers the room under "scenes/" + name. It also has a private Tap that offsets world coordinates by 360 and 640 before calling InputDriver.Tap, then runs for the given seconds, 0.5 by default. JobTests inlines the same room construction. DataTests builds its floor4 room differently: it does not mark the room root as a template, only the camera. Its Tap passes a Vector3 and always runs 0.1 seconds.

I'm moving both helpers onto the static GameScene class, beside Start and Run. Room will return the ECScene so a caller can adjust it later. Tap keeps a seconds parameter defaulting to 0.5. Each test class keeps a thin local Tap wrapper so its many call sites stay as they are, and DataTests passes 0.1 to keep its timing. The floor4 room will now have its root marked as a template too. That is probably harmless, but the DataTests fourth-floor test should still load the saved room. Every existing test that goes through title Continue should still reach a non-null CurrentScene.